The public header accessors on player shots, effects and enemy shots are named `_header`, which looks like a private field and breaks C# naming conventions. Callers read like they reach into internals. The accessor should have a conventional public property name everywhere it is used, with no change in behaviour.

In this barrier-style player shot, the update path and the end of Commit each look up the owning player with `GameHelper.GetPlayer(_header.ParentID)`. `_header` is a public property on the player shot base class that returns the `PlayerShotHeader`, and the effect and enemy shot base classes expose their headers the same way. The underscore prefix makes it read like a backing field, which is misleading for a public member. I am renaming the property to `Header` in all three base classes, including their internal uses such as `Type` and `GhostTargetID`. Every subclass that reads `_header` then has to switch over, and this file is one of them.

Keeping `_header` as a forwarding alias would avoid touching callers. But it would leave two names for the same thing, and the compiler already points out every caller I have to change. The lookups in this file keep the same meaning: they still read `ParentID` from the same header. The local `player` at the end of Commit is still unused, and I am leaving it as it is. No new test is needed beyond a clean build. Existing behaviour should stay the same, and any gameplay tests covering barrier shots should still pass unchanged.